The admin pages are hard to read because a few shared UI helpers have one-letter names: S, T and C. A reader meeting S(tbImageBase.Text), T("…", "Text.Caption") or C("BrText3") has to go and find the definition to learn that the first trims input text, the second builds a styled text block and the third looks up a brush. I want these helpers to have names that say what they do, used the same way on every page. Nothing a user sees should change: not validation, not saving, not the layout or the colours.

The settings page calls three tiny helpers all the time. S wraps every TextBox read except the ones passed to ClampInt, both in the apply action that copies fields into api and in validate. The validate comments say values are "checked after trimming", and the checks test .Length == 0 on the result, so S clearly returns trimmed text. T takes a string and a style key such as "Text.Caption" and returns something the code treats as a TextBlock, because it sets TextWrapping, LineHeight, Foreground and VerticalAlignment on it. C takes a resource key such as "BrText3", "BrPrimary", "BrOk" or "BrErr" and returns a brush that goes into Foreground, Background or BorderBrush.

The behaviour is fine. The names are the problem. In places like api.WechatAppId = S(tbAppId.Text), or C(ok ? "BrOk" : "BrErr") inside the connection-test callback, a reviewer cannot tell what the call does without jumping to the definition. That matters most in validate, where whether the input is trimmed decides if a Base URL made only of spaces counts as empty. I will rename S to Trimmed, T to TextOf and C to BrushOf, so each name says what comes back.

I could inline .Trim() at the call sites instead. I don't want to. The helper probably also handles null text, and inlining would spread that logic across dozens of lines and risk subtle differences. I could also just add comments to the helpers, but that does nothing at the call sites, which is where people read the code. A pure rename keeps one definition and leaves every call the same except for its name. The helpers that already have readable names stay as they are: ClampInt, Btn, Pill, Field, Panel and LabelText.

The helpers are shared by many pages, not just this one. The billing or offers page uses the trimming helper on points amounts, remarks, offer titles and descriptions, and the text helper for captions. The table-building code calls them from static methods such as TableHeader and Cell, so the renamed helpers must stay static and stay reachable from there. The shell and header code uses the brush helper for borders and backgrounds. I will rename the definitions wherever they live, probably a shared base or partial class, which I still need to confirm. Then I will update every page that calls them. If I miss one call site the build breaks, which at least makes an incomplete rename obvious. I also need to check that the new names don't collide with an existing member, local or WPF type in any of these pages.

The arguments and what is done with the results stay exactly the same. The poll and timeout bounds are still 1 to 60 and 5 to 600. The 32-character APIv3 key check is unchanged. The demo-provider exemption still needs no Base URL or key, and every user-facing message string stays the same. The test button still calls apply before showing "测试中…", and still disables itself until the result comes back.

Because nothing should change at runtime, the useful tests check that the helpers behave as before under their new names. Trimmed should strip surrounding whitespace and return an empty string for blank input, and probably for null too. That is what keeps validate rejecting a whitespace-only AppID or image Base URL and keeps the "管理员调整" remark fallback working. TextOf should apply the given style key. BrushOf should resolve the same brush that the old helper returned for a given key. A build of the whole project confirms that no old call sites are left.